On an LC3-AP-EC, if the multifunction port is switched to EtherCAT, made an EtherCAT master that shares port 1's frame, and then switched back to EtherNet, the shared EtherCAT frame gets deleted. Port 1 is left pointing at a missing object. The shared frame should survive.

When the multifunction port goes back to EtherNet, the loop over comDevs removes each isMultiNetWorkPort entry. It calls DeleteAllGuid on each entry before RemoveAt. The loop is bounded by the starting count. DeleteAllGuid probably releases the port's frameGuid along with its other guids. It never checks whether another port still references that frame. So when port 2 shares port 1's frame, removing port 2 deletes the frame out from under port 1.

I will not drop the DeleteAllGuid call, because the port's other guids must still be released. I also will not change DeleteAllGuid itself, since other callers probably depend on it. Instead, just before the call, I count how many comDevs hold the same frameGuid. If more than one does, I clear this port's frameGuid to Guid.Empty, so only its reference goes away. If several ports share Guid.Empty, clearing it again does no harm.

The test opens the editor and adds an LC3-AP-EC. It records port 1's frame and turns on EtherCAT mode. It makes port 2 an EtherCAT master and asserts that port 2 shares the frame. It then switches back to EtherNet. Finally, it asserts two things: the frame object still exists in the project, and port 1 still holds it.